The elevation dialog reads each object's default values (field widths B0/B1, depth, frame and sash bar widths, FB0/FB1, VT) from the elevation object definitions under the old configuration root name. The definitions now live under *ATH_ELEM*, so those lookups find nothing. Fields then fall back to empty or zero defaults, and choosing another object for a field does not fill it from that object's definition. The dialog should take all its defaults and labels from *ATH_ELEM*, so that the values shown and stored match the configured definitions again.

Today the dialog first looks in the element state. It reads *ELEM*/FIELD0/pai/B0, B1 and DEPTH, and for frame and sash it reads values that are already set, such as bfz1bar1 and shbarb1. Only when those are missing does it fall back to the object definitions under *PELDETRO_ELEM*/ELEVATION. For a field it reads FIELD/0/B0, B1 and DEPTH for the current object pai. For the frame bar it reads FRAME1/VARIANT/1/AXIS/1. For the sash it reads FIELD/0 of DFL or DFL-TA, depending on win_doo. For the sash bar it always reads DFL/VARIANT/5/AXIS/1. Each value it finds goes through cpl_elem_init_value.

The definitions have moved to the *ATH_ELEM* root, so every one of these fallbacks now misses. For the field values the code calls cpl_elem_init_value even when the lookup fails, so cpl_elem_init_value gets whatever the variable held before, most likely 0 as the nearby comment says. The frame, sash and sash-bar lookups only assign when cfgGet succeeds, so those values stay null. Either way, a fresh element or a newly chosen object gets no sensible defaults.

The fix is to change the root key in every one of these paths and leave the rest of the path as it is. I considered adding a helper that tries *ATH_ELEM* and then *PELDETRO_ELEM*, or a shared constant for the root name. A dual lookup would keep a stale tree alive and hide configs that were not migrated. The lookups are plain string arrays spread through the method, so a direct rename keeps the fallback structure readable and matches how the label lookup elsewhere reads the same tree. The rest stays exactly the same: the order "element state first, definition second", the DFL versus DFL-TA choice, the fixed variant 5 for sash bars, and the cpl_elem_init_value calls.

There are edge cases to keep. If a key is absent under *ATH_ELEM*, the unconditional field fallback still passes the prior value through cpl_elem_init_value, and the guarded ones still leave the value null. The frame and sash blocks only run when their first value (bfz1bar1, shb1, shbarb1) is null, and that gating should not move. The casts to double in the guarded branches assume a numeric value is stored, as before.

Other places that read the definitions have to change with this. The label lookup that builds the field list reads *PELDETRO_ELEM*/ELEVATION/fieldId/""/LABEL and needs the same rename, or the combo shows empty labels. I should also search the project for any remaining *PELDETRO_ELEM* references, and probably for code that loads or writes that tree, so that nothing still populates or expects the old name.

A test should set up a minimal element: root field 0, object FIX, depth 70, in a 1000 x 2000 outline. It should give *ELEM*/FLD_LST two objects, and define them under *ATH_ELEM* with labels, plus a TYPE and DEPTH for one of them. Selecting that object in cb_field and pressing OK should leave the field with the new OBJ, the TYPE and the DEPTH taken from the definition. That pins down that the dialog reads *ATH_ELEM*. The existing depth-edit test should keep passing with the field keyed "0".